The enemies' weapons don't really attack. Each skeleton's blade, the rhino's claws and the gladiator's shield are trigger boxes fixed in front of the enemy. They hurt the player only at the moment the player walks into them, whether or not the enemy is attacking. A player who stands still within attack range takes no more damage while the enemy keeps swinging.

Every swing of an attack clip should hurt a player in reach exactly once, with the sound and damage that belong to that weapon. Weapons should not touch anyone between swings. The menu scene's skeletons should behave the same way.

Right now `Blade` puts a thin box at about waist height, a short way in front of the enemy. Its own comment says no animation swings it and that it reaches less far than the attack range. The rhino's `Claws` and the gladiator's shield `Collider` are likewise static boxes ahead of the body. Because the box never moves, the trigger only fires when the player crosses into it. An enemy standing at attack range either never reaches the player or hits once on approach and then plays its attack clip with no effect. That contradicts what the game is meant to show: every blow lands. It also makes damage depend on how the player walks rather than on the enemy's attack.

My plan is to have the attack clip itself carry the weapon. At rest each weapon sits raised above head height: 2.6 for the blade and claws, 3.1 for the taller shield box. There it overlaps nobody. While the relevant clip or state plays, it is moved down and forward to a strike position about as far out as the attack range, then returned. Each swing then produces a fresh trigger entry on a player standing in reach.

I considered toggling the collider's `enabled` flag during the clip instead. I would rather not rely on the trigger logic treating a re-enabled collider as a new entry; that probably depends on how overlaps are tracked and still needs checking. Physically moving the box out and back in makes the entry unambiguous. I'm also lengthening the boxes (blade and claws to 1.2 deep) so a player standing closer than the tip is still covered.

This needs a way to attach a swing to a named clip. I'll add an `AddSwing(clip, childPath, strikePosition)` on both `Animation` and `Animator`, since the rhino is driven by an Animator state (`CanAttack`) while the skeletons use legacy clips (`attack`). The gladiator's shield bash plays with `gethit`. Its collider sits at the end of a long bone chain, so the path must be the full hierarchy. I'll lift that chain into a constant so the loop that builds the bones and the swing path share one string.

The menu scene's skeleton dagger needs the same treatment. With a reachable attack there, the hurricane kick's 2.5 radius would swallow a skeleton that stops to stab, so I'll shrink it to 1. I'll also spread the three skeletons out so one patrols, one chases and one sits in kick reach.

Tests should place each enemy and the player 1.5 apart on open ground and let several seconds pass. The checks: at least four `SkeletonSwing` sounds, hit sounds equal in number to swings, and HP dropping by exactly the per-sound damage. The gladiator and rhino must show both of their hit kinds. The menu test should see a skeleton patrol, one chase, one attack while in range and one get knocked, all without script errors.